The structure-load calculation no longer builds against the shared building definitions. Those definitions now seem to be exposed as types nested in a static `Building` class. Their enum members now have Japanese names: seasons, calculation times, component types, directions, blind settings, air-conditioning modes and similar. This file still imports the old namespace and uses the old English member names. I want it to compile against the new definitions. Every branch must still choose the same structure kind, season, time slot and direction as before, so the loads for windows, roofs, walls and draft stay unchanged.

Today this file opens `Belnedex.CommonEntity.Building` as a namespace and refers to enum members such as `ComponentTypes.Window`, `SeasonType.Summer`, `CalcTimeType.Nine` and `DirectionTypes.HV`. The code uses these members everywhere. They drive the window check that triggers glass-surface solar gain. They pick the summer or winter KA value in `GetKA`. They route each `CalcTimeInfo` into the At09/At12/At14/At16 or winter slots. They choose the Dt formula per component in the big switch. They also gate the intermittent and direction coefficients, blind open/close state, and the sash draft conditions.

The need comes from the shared side. Other files that reference the same definitions now use `using static Belnedex.CommonEntity.Building;`, and they use members like `SeasonType.夏期`, `CalcTimeType.夏期_9` and `AirconType.冷房`. So `Building` is probably a static class with nested enums, not a namespace. A plain `using` of it will not resolve, and none of the English member names exist any more. The constant table `Constant.CalcTimes` already builds its entries from `CalcTimeType.夏期_9` through `CalcTimeType.冬期` with `SeasonType.夏期/冬期`. My switches have to match those exact members, or no time slot will ever be filled.

I will switch the import to `using static` and rename each member reference in place. I will not wrap the enums behind local aliases or a translation layer. The other consumers are being moved the same way, and a second naming scheme used only in this file would just drift. Keeping the logic byte-for-byte identical apart from the identifiers makes review a matter of checking one mapping table.

The real risk is that mapping. Some pairs are obvious: Window to 窓ガラス, Roof to 屋根, BasementWall to 地中壁, FloorOnTheEarth to 土間床, Heating to 暖房, Aircon to 冷房, Open/Close/Auto to 常に開く/常に閉じる/日射熱取得量により開閉. Others I have to confirm against the enum definitions by meaning, not by guesswork. These are the pairs: PartitionCeiling and Rooftop, both in the ETD branch and the two coefficient switches; Wall and Ceiling; DirectionTypes.H and HV, whose comments talk about horizontal windows and horizontal-only IGs; ETDRoomTempType.LongLivedForFood, which sets the 28 base; SashDraftCalcType.Fixing; and the two AirconCalcType values in the draft conditions. If any one of these pairs is wrong, the code still compiles but gives a different answer, so each pair needs an explicit check.

A few mechanical edge cases need a look too. Case labels must stay distinct, so no two old members may collapse into one new member within a switch. Pulling every nested type of `Building` into scope may make short names ambiguous. The `Progress` page already had to write `Model.Entity.Room` for that reason, so I should check whether `Room` or any entity type used here now clashes. The old `Building` namespace import also disappears, so anything else this file drew from it needs to resolve some other way.

A test should fix the outputs, not the names. It should compute a `StructureLoad` for each component type, in both seasons and at all four summer times, and compare with results captured before the rename. Those cases should cover a horizontal window and a vertical one. They should cover blinds set to open, closed and auto at the threshold, where a gain equal to the threshold keeps the blind open. They should cover the ETD clamp at 0 and the 28 versus 26 base. They should also cover the draft structure's null return when no time qualifies.